The welding sound in the second scene misbehaves. While a crack is being welded, the spark sound is re-triggered over and over from the per-frame update whenever it is not currently playing. It restarts audibly and can come back after it should have gone quiet. The sound should start once when the player begins welding each crack, play as one continuous effect, and stop when that crack has been welded away, without starting again on its own. The welding visuals, tool rotation and crack fading should not change.

Right now every welding branch in `Update` does the same thing each frame. It rotates `btn3tool1` with iTween, checks whether the `weldingspark` AudioSource is playing, and calls `Play()` if it is not. Then it starts the matching `welddelayN` coroutine and lowers the alpha of the relevant `weld1`/`weld2`/`weld3` sprite by 0.007. There are six such branches, each paired with `welddelay1` through `welddelay6`. The welding itself is switched on elsewhere, in `enabletool3`, `enabletool31` and `enabletool32`, which only set `GameManager.Instance.weld1`, `weld2` and `weld3` to true.

The cause is the `!isPlaying` guard running every frame. Any time the source is not playing, the next frame starts it again. That includes when the clip reaches its end and when something has deliberately stopped it while a branch is still being entered. So the sound keeps restarting instead of playing as a single effect. And if a stop happens before the branch stops running, the stop is undone one frame later.

I want the sound tied to the moment welding starts, not to every frame of welding. The natural place is the three `enabletool` methods, since each one marks the start of welding one crack. I'll call `Play()` on `weldingspark` there, once per crack, and take the per-frame check out of all six `Update` branches. I'll also extend the summary on `enabletool3` to say the sound starts there and that `Update` is what stops it when the crack is gone. The alternative the code itself suggests is to keep the check in `Update` and add a flag per crack. I'd rather not: that spreads more state across six near-identical branches, when a single starting point already exists.

There are edge cases. `Play()` on a source that is already playing restarts it from the beginning. If an `enabletool` method can fire twice for the same crack, the sound will jump back to the start, so I'll check how those methods are invoked. I also need to look at whether the `weldingspark` AudioSource is set to loop. If it isn't, and a crack takes longer to fade than the clip lasts, the sound will now fall silent partway through. The old code hid that by replaying. Branches four to six work on the same three sprites as the first three. I need to confirm they are only reached after a matching `enabletool` call, otherwise those passes would run with no sound at all.

Beyond the `enabletool` methods, I need to confirm that the stop really happens where the new comment says it does. That is probably somewhere in `Update` around the point where a sprite's alpha reaches 0 or below, or in the `welddelayN` coroutines. With the restarting code gone, a missing or misplaced stop would leave the sound running after the last crack. I'll also check that nothing else in the project was relying on `Update` to bring the sound back, such as another script stopping it temporarily.

A test should pin down four things. Starting to weld a crack starts the sound exactly once. The sound plays continuously while the sprite fades and does not stutter or restart. It stops when that crack's sprite reaches zero alpha and stays stopped over the following frames. Starting the next crack through `enabletool31` or `enabletool32` starts it again. The tool rotation and the 0.007 alpha step per frame should behave exactly as before.